The interop declarations that wrap the MFC calls carry short opaque names such as yk, yl, za, abq, ack and acu. Reading the dialog code means looking up each one to learn that it builds a dialog, runs it modally, sets up a CString or refreshes data. That makes the code hard to review and easy to get wrong. Each of these functions should be called by a name that says what it does, at its declaration and everywhere it is used. Behaviour must stay exactly the same: same calls, same arguments, same order.

Today Module1 declares a long run of ThisCall externs against the MFC and CString members, all named with two- or three-letter tokens. It then calls them from the app startup, the main dialog, the about box and the small helpers. For example, DestroyApp forwards to yp, StringEquals compares through zc, CreateDialog goes through wc, ShowMessageBox through acb, and the dialog code calls ack with 1 or 0 to move data to or from the controls. The behaviour is fine. The only problem is that the meaning of each call lives in my head rather than in the code.

I want to give each extern a name that matches the MFC member it stands for. The CWinApp constructor and destructor become ConstructCWinApp and DestroyCWinApp. The CDialog ones become ConstructCDialog, DestroyCDialog, DoModal, Create and OnInitDialog. The CString ones become ConstructCString, DestroyCString, Assign and Compare, and the CWnd ones become MessageBox and UpdateData. For the file dialog I use ConstructCFileDialog, DestroyCFileDialog, GetPathName and FileDialogDoModal. Where a single short name already covered several overloads, the overload set stays together under the new name. za has three constructor overloads (empty, from sbyte*, from IAtlStringMgr*), plus one taking another CString that is probably a copy constructor. abq has three assignment overloads, taking char*, sbyte* and a CString. Every call site in the other files changes with its declaration, including ConstructDialog, DestroyDialog, OnRead, OnProgram, the about box path and the startup code.

I am only renaming, not wrapping each extern in a friendly managed method, because wrappers would add a layer of indirection over calls that are already thin. I also give the file dialog's modal call its own name, FileDialogDoModal, rather than making it another DoModal overload. That keeps the two base-class calls easy to tell apart when reading.

The sharp edge is OnInitDialog. Module1 already has an OnInitDialog taking CMongoOTPDlg*, and inside it the base call now reads OnInitDialog((CDialog*)t). The explicit cast is what sends that call to the extern rather than back into itself, so it must stay. The vtable setup also builds new InitDialogProc(OnInitDialog) from a method group that now has two members. I need to check InitDialogProc's parameter type to be sure the conversion still picks the managed handler and not the extern. Names like Create, Compare, MessageBox and GetPathName are generic, so I also have to confirm that nothing else in the partial class already uses them with a matching signature. Finally, these externs use DllImport with an empty library name and no EntryPoint, so I still need to look at how they are bound. If anything resolves them by method name, renaming could change which native function is reached.

Nothing else should move. The offsets, vtables and argument values at every call site stay as they are, and the casts to CDialog*, CWnd* and CWinApp* are kept exactly.

A test should pin down that the build succeeds and that behaviour is unchanged. The app starts, the main dialog opens with its icon and system-menu About entry, and the about box opens and closes. Read and Program still refresh the controls in both directions, and the dialog tears down its strings and itself on exit. Any failure in the OnInitDialog chain would show up at startup as recursion or as a dialog missing its initial state.